When a unit takes damage or gains/loses magic, its floating "+N"/"N" HP and MP numbers appear but never rise. They sit still at their starting spot instead of drifting upward as intended. The numbers should float from their start position up to their end position, so players can see the change clearly as feedback.

In the HP and MP branches, once the text is set (a "+" prefix for gains, the absolute value for losses), I call AnimeStart_TextFloat with the delay, the text object, the human player's ID, a start vector and an end vector, plus the cache. Both calls pass the From vector twice, HPFloatFromVector and MPFloatFromVector. The tween therefore moves from a point to that same point and the number never travels. The fix is to pass HPFloatToVector and MPFloatToVector as the end argument. That keeps the existing animation path and only supplies the end vector already defined for this purpose. The branch that hides the text when nothing changed stays as it is.

A test should run a hit through the real animation class and check two things: the HP and MP numbers start at the From vectors, and they end at the To vectors, not where they started. The new device tests probably cover this case.